Fetching every row of an entity now means writing out the full five-argument FindAll call with nulls and a top-limit value, even when no fields, condition, ordering or limit are needed. I want the simple "get everything" case to be a short call on every entity class, so that callers stay readable.

Right now SCLevel.FindAll has five required parameters: orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount. All it does is forward them to the six-argument overload with distinct set to false. Callers who want everything have to pass every argument. I'll give the four trailing parameters defaults: null for the two index lists and the condition, and -1 for topLimitCount. I'm assuming null and -1 already mean "no restriction" in the six-argument overload, and I still need to check that, especially that -1 really means "no top limit". I'll keep the defaults on this overload rather than the six-argument one. That keeps distinct explicit and avoids an ambiguity between two overloads that both have optional parameters.

The same signature change has to go onto every generated entity's FindAll (Code, Person, SCTag, Trx, Match, and others) so they behave the same way. I also have to check that no existing overload such as FindAll(IOrm) now clashes with the new shortened call. A test should show that FindAll(orm) returns the same rows as passing the explicit nulls and -1.